In the quick tag list, after importing settings (which replaces the view model behind the control), clicking Add puts the new rule into the old, no-longer-shown rule set. The rule does not appear and is not saved. Add should always go into the rules the user currently sees.

QuickTagListCtrl exposes its view model through a property that reads DataContext only while the backing field viewModel is still null. Once it has found a QuickTag_ViewModel, it keeps returning that same object. An import that swaps in a new view model changes DataContext, but the control goes on using the stale one. So Add and the other list operations edit a model that the window no longer binds to. I could hook DataContextChanged to refresh the cache, but reading DataContext on every access is simpler. It costs nothing, and it cannot miss an update. I keep the field and assign it on each get, so anything else that reads viewModel sees the model from the latest get. Any direct reads of the field elsewhere in the class probably need a look.

If DataContext is not a QuickTag_ViewModel, the property now returns null rather than an older model. Callers presumably already handle null, since that was the result before the first successful read. The doc comment on the field needs rewording to describe the new behaviour. A test should set one view model as DataContext, touch the property, replace DataContext with a second model, call Add, and check that the rule lands in the second model.